The address parsing in the BACnet control-target response code carries a redundant int cast on the 0x10000 multiplier. It clutters a line that is already dense with byte arithmetic. Please tidy it so the intent reads cleanly, with the decoded address values exactly as they are today.

Today BackNetTargetAddress is built from offsets 27 to 30 of backdata. The first word is masked with 0x7FFF, multiplied by (int)0x10000, and the low word is added. In C# the literal 0x10000 is already an int, so the cast does nothing. Dropping it cannot change the result type or the value. The arithmetic is int throughout, since backdata is probably a byte array and byte times int gives int. The mask also keeps the result in range: the largest case, 0x7FFF * 0x10000 + 0xFFFF, is 0x7FFFFFFF. So nothing can overflow with or without the cast.

I leave everything else alone, including the low-byte-first BacNetControlType line. Other files may have similar cleanups, and they still need a look. A test should pin the documented example, where bytes 0x80, 0x01, 0x00, 0x05 give 65541. It should also check that all-0xFF bytes give int.MaxValue.